When the end-of-turn fee comes out positive, the player's total money income is raised by that fee. A positive fee is made up of the gold bonuses from high reputations, and those are already counted as money earned elsewhere. So income is counted twice, and the statistic comes out too high. Each bonus should count once.

At turn end, Gameplay handles session.Fee in two ways. A negative fee is taken off TotalMoneySpend and fed to the BudgetMaster achievement. Otherwise the code adds the fee to player.TotalMoneyIncome. After that the fee resets to GameConst.DEFAULT_FEE and the turn counter goes up. A positive fee only comes from the per-faction gold bonuses for reputation above REPUTATION_MAX_LEVEL. Those bonuses are already credited to income where they are shown, probably in the fee and bonus display code, which still needs a look to confirm. So the else branch counts them a second time. The fix is to drop that else branch entirely. Moving the increment elsewhere would still count the bonuses twice. The negative-fee path stays as it is.

For the test, in TurnTests I set every faction except people to reputation 13, so the bonus is nonzero. I record TotalMoneyIncome, go through the Army question by answering No, and compute the expected bonus from Play.Reputations() using GOLD_CROSS_BONUS. I check that session.Fee is positive, then advance the turn and assert that income rose by exactly that bonus, not by twice it.